In the controller code that handles reader results, several local variables have names that misdescribe what they hold. In the images-result handler, the parsed JSON document is called `converter`, even though it is just the deserialized node that Images and Info are read from. This makes the code harder to follow and maintain. I want it renamed to say what it is, consistent with the other handlers, with no change in behaviour.

In the images handler, `CheckReaderResultJSON(37, 0, 0)` returns a JSON string. That string is deserialized into a dynamic called `converter`. The code then reads `converter.Images`, `converter.Info.DeviceLabelNumber` and, later, `converter.Info.TransactionID`. The name suggests a converter object, but the value is the parsed document. The raw-image handler already calls the same kind of value `jsonNode`, so I'll use that name here too. The goal is that readers see one consistent term across handlers. I'll leave the `jsonResult` name for the raw string alone. It already reads correctly, and renaming the parsed node is enough to tell the two apart.

This is a pure rename and behaviour stays the same. The null check on `Info` and `DeviceLabelNumber` keeps its exact form. So do the `Guid.TryParse` path, which leaves `result` unchanged when the TransactionID does not parse, and the early return when the reply is null. Although the variable is `dynamic`, the compiler will still catch a reference I miss. Member access on a dynamic binds at runtime, but an unrenamed local name should still fail to compile. I'll check every use inside the method anyway, including the nested TransactionID block.

The same cleanup applies elsewhere in the controllers. In the raw-image handler, `eActType` holds the device label number. In the document-type code, `xmlobject` holds JSON. In the MRZ and device-info logging, `m_BackLight` and `m_DeviceInfo` look like fields but are locals holding JSON. `dllURL` is the service URL, and `IV32x16` is a 16-byte value passed as both key and IV. `constrictionString` is a typo for connection string, and `test` holds the authority code. No test should need changing. Existing tests of the images path, if any, should still pass: DeviceLabelNumber is filled when present, and TransactionId is set only for a valid GUID.